The layer slicing code chooses the kept side of each cut using "inside" and "outside" labels. Those labels suggest a closed-volume test, but the side is actually judged relative to the cutting surface's normal. When normals are flipped, this misleads readers. The code should state the side in normal-relative terms, and every layer result must stay exactly the same.

Today `sideTarget` comes from a nested ternary over `offsetSurfaces[0].NormalFlipped` and `refNormalOutward`, and it picks `SurfaceSide.Outside` or `SurfaceSide.Inside`. The brep path skips `SurfaceSide.Unknown` and keeps only pieces classified `Inside`. The comments there already say the kept side is "relative to the reference normal", so the Inside/Outside names don't describe what is being tested. That mismatch is what makes the flip logic hard to follow. I'll express both places with the normal-relative members `PositiveNormal` and `NegativeNormal`.

I'm deliberately not rewriting the ternary or inverting any condition, because the goal is a rename with no change in behaviour. I'll map Outside to PositiveNormal and Inside to NegativeNormal one-to-one in all four ternary branches and in the brep filter. I'll keep the `Unknown` skip as it is and reword the comment to say the kept side is the negative (inner) side. I still need to check that the enum's normal-relative members classify the same way the old ones did, that is, Outside really is the positive-normal side. If that doesn't hold, the meaning silently flips. A test should run all four combinations of `NormalFlipped` and `refNormalOutward`, confirm the kept layer pieces are identical to before, and confirm the brep path still returns only negative-side pieces.